There is no test covering how items are used from the main menu. A player opens the main menu, picks Items, sees the bag with the focused item described beside it, chooses an item's Use, and confirms. A heal capsule used this way should give the dog 30 HP back and be taken out of the bag. I want that whole flow pinned by a test so it cannot break without anyone noticing.

The test class already has a case just above where a heal capsule restores HP. It checks that HP ends at max minus 20 and that one capsule is left in the bag. It does not go through the main menu's Items screen. I'll write a new fact that reuses the same helpers: ToQuest030 with a setup hook that puts a single DOID_HEAL_CAPSULE ItemEntity into the bag, then Pc, Bag, Menus, Is and run.Press. I set HP to max minus 50, open the main menu and press Down then Enter to reach Items. I assert the ITEM state is active. I also read the screen text through EngineHost.ScreenText so the list entry "Heal Capsule×1" and the description "Restores 30 HP." are both checked, since the description shown next to the focused item is part of the behaviour.

Next I press Enter twice. The first opens the capsule's submenu, which I expect to offer Use, Set and Throw Away. The second picks Use. Then I assert a confirmation dialog is open. Left followed by Enter should select Yes, though I should confirm that the dialog's default focus makes that true. The test ends by pinning HP at max minus 20 and the capsule count at zero, so it is clear the item was consumed and not just applied.